The sort sample tints a column as soon as it is sorted, even when only that one column is sorted. The tint should appear only during a multi-column sort, and then on every sorted column, so it marks the sort keys instead of cluttering a plain single-column sort.

Right now the sample shades the sorted column on the first header click. The existing test checks exactly that: after ClickHeader(1), the pixel at 112 + 148 on row 40 is a grey where R equals B and R is below 250. A column further right, at 112 + 152 + 60, stays white. I want the sample to use the list's multi-column-only tinting, probably a setting on the list, rather than paint the tint itself. That keeps the default tint and the "Custom sorted column color" checkbox working the way they do now.

The test should state the new rule in order. After one click, x = 260 must be pure white. After ShiftClickHeader(3), it must show the default tint. The third column near its right edge, at 408 − 4, must show the same colour. The unsorted column between them, at 112 + 152 + 32, must stay white. The existing custom-colour checks then run against this two-column state. I still need to confirm that ShiftClickHeader exists on Host and adds a column to the sort.